The connection center has several problems around start-up and teardown. When a client calls Init and then, right away, GetRoot or Logout, the call can hang until the pending start finishes, which it cannot do, so callers have to sleep first. If the pending start fails, Logout throws as expected, but then the client can never log out. ShutDownMTB and Dispose leave the model initialized while a client is still logged in. Start-up pruning can misbehave when a device has no components at all. All of these should work without workarounds.

Logout and GetRoot both collect the start that Init begins asynchronously. Today they spin on m_StartMTBAsyncResult.IsCompleted with Thread.Sleep(10). Going by the existing comments, these calls probably run holding the instance lock, and StartMTB needs that lock as well. Thread.Sleep keeps the lock, so if GetRoot comes in before the start has taken the lock, the start can never run and the poll never ends. The tests work around this with a 500 ms sleep after Init. I want the poll to give the lock up while it waits. Monitor.Wait(this, 10) does that. I wrap it in lock(this) because, according to the comment I am adding, Mono's remoting calls the method without the lock held, and Monitor.Wait throws unless the lock is held. Because the lock is released during the wait, another caller can collect the start first. So the loop checks m_StartMTBAsync on every pass, and the EndInvoke block checks it again afterwards rather than assuming it is still set.

In Logout, EndInvoke rethrows whatever StartMTB raised. When that happens, the line that clears m_StartMTBAsync is never reached. The next Logout then calls EndInvoke a second time on the same result, which fails again, and the client is stuck. I am putting the clearing in a finally. The first Logout still reports the failure, the start counts as collected either way, and a second Logout gets through to the client-manager removal.

In ShutDownMTB and in Dispose, DisposeMTB currently runs before m_MTBClientMgr.Dispose(). A mic-control client that is still registered keeps the model alive, so DisposeMTB leaves the configuration initialized. Swapping the order fixes this: the clients are dropped first, then the model. In Dispose, DisposeMTB still has to run before m_DisposeMTBEvent and m_StartMTBEvent are closed, because it waits on m_StartMTBEvent. The new order keeps that true, and I am updating the comment to give both constraints.

In the pruning loop, after invalid components are removed, a device whose component count is zero is added to removeDevices. A device that is already in the list for another reason, such as a device with no components that did not answer, gets added a second time. Checking removeDevices.Contains(iDevice) before adding keeps each device in the list once.

In the heartbeat, a handler that throws is unsubscribed with bj -= aHandler. The event accessors are Synchronized on this instance, so the removal should take the same lock. Wrapping it in lock(this) makes the removal match the accessors.

The tests should cover each of these. For the Init-then-GetRoot hang, the test drops the sleep and instead calls Init and GetRoot back to back on a thread that holds the center's lock, with a join timeout so that a hang fails the test instead of blocking the run. A broken device configuration should make the first Logout throw MTBException, and a second Logout should succeed and leave GetConfiguration null. Both ShutDownMTB and Dispose, with a client still logged in, should leave the configuration not initialized. The pruning test should add a silent device with no components ahead of the dummy device and expect both MTBEmptyDevice and MTBSilentDevice in the removed list, once each. The sleep workaround in the shared start helper can go as well.